The textual game description leaves out any message or warning window that is open during play. An agent or tester reading it cannot tell that a popup is covering the board or what it says. The description should include that window's visible text while the game is playing.

Describe currently returns the board, an optional view-window line when engine.row is above 9, then moves left, targets left, coins (from UserManager's Corns) and state. Anything on screen from MessageWindow is missing, so a reader cannot see that a popup is blocking input. I'll add a small helper that reads the MessageWindow singleton. It returns an empty string unless IsMessageWindowOn() is true and State is "playing". Otherwise it returns a "window:" line with the warning label, message title and message text joined by spaces. I gate on "playing" because in other states the window probably belongs to end-of-level flow, which State already reports.

Edge cases: any label's text may be null, so each is coalesced to an empty string. Labels left unset produce extra spaces, which is acceptable. The line goes after state so the existing output order stays the same. A test should check that nothing is added when the window is off or the state is not "playing". It should also check that the three label texts appear, in order, when the window is on during play.